In the map editor, lowering a field into the sea rebuilds any neighbouring town that has no harbour, and that town loses its name in the process. A town's name should survive its coast changing, so player-set names aren't silently wiped during terrain editing.

When a field's height drops below zero, the editor walks its six neighbours. For each one that is a town type and has no harbour, it calls RemoveTarget and then setObject(mapField, false, null, true). Passing null as the name argument appears to be what drops the town's name, so the town comes back unnamed. The existing comment only says the capital flag is lost and that change is kept true. The fix is to pass mapField.getCityName() instead of null, so the rebuild reuses the current name. I read the name right at the call, after RemoveTarget, and I assume RemoveTarget does not clear the name. That still needs a check. I will update the comment to say names are kept.

The test should build a shore field next to a named town and hold the brush long enough to push the field below the town's port elevation in one go. It then asserts that the field is sea and that getCityName still returns the original name.